The "DwellAttention" slider (注視アニメーション) sits inside one options tab, so resetting defaults or switching players cannot reliably find and refresh its label from another tab. The control should always be reachable so its setting and label stay in sync.

Right now the scene setup creates the DwellAttention slider with `game` as its parent, so it sits under one options tab next to the AttentionNum buttons. Reset_of_Number and PlayerChanged look up its label no matter which tab is showing. If the slider sits under a tab that is hidden or not the current one, that lookup probably fails, or it misses the label. Then a defaults reset or a player change saves the value but leaves the label out of date.

The simplest fix is to parent the slider to `t`, the level above the tabs, and keep its position, range, child texts and listener as they are. I'll leave a comment saying why it stands outside the tabs. The other option is to change each lookup to search inside the tab, which is messier. A test should set DwellAttention, trigger DefaultDialog/OK, and check that the saved "DwellAttention" is "False". It should also check that the control can be found after a player change.